The test battle scene gives the player a single shield troop. That leaves several things untested: an army of mixed troops, a siege engine on the field, and experience that troops earn in combat before the level bonus is added. The player's side should field shields, archers and a catapult. A lone catapult must not keep the player in the game, so losing every other troop ends the battle as a defeat. The battle tests need to hold against this richer army, and the result screen tests should check each surviving hero's experience, including what was earned in the fight.

The result screen tests assume the player has exactly one troop. The win test takes the only shield hero with Assert.Single and removes the enemy by calling Kill on the single enemy troop. It then expects 150 experience: the bonus of 100, half as much again for a rested hero. The lose test calls Kill on Assert.Single(Troops(0)). The injured test expects (150, 0) for the survivor and the injured hero. Once the scene puts shields, archers and a catapult on the player's side, every Single over Troops(0) fails. The expected experience also changes, because the bonus is now split among more survivors.

A troop lookup by type is clearer than filtering by index or by count. I plan a small helper, Troop(HeroType), which is Troops(0).Single filtered on TroopUnitType. The neighbouring test classes that currently call Troops(0).Single() can pick the shield troop with it. The minimap test should count local marks as the sum of units over all player troops, not the units of one troop.

In the win test I want real combat rather than a scripted kill. Kill makes every soldier fall, so no troop earns any ExpGain, and the part of the reward that adds earned experience would go unchecked. So I slot both the Shield and the Bow heroes. The archers shoot on their own. I select the shield troop and send it at the enemy with a right click through CommandTests.Select and Mouse. Then I wait in half-second steps until the enemy is gone, at most 40 steps. If the fight stalls, the loop simply ends and the "Game End, Game result: 1" assertion fails clearly, so the test does not hang. The enemy != null check relies on Unity's destroyed-object equality, which should be fine for a troop that has been removed.

For each slotted hero, the expected experience is RoundToInt((100 + troop.ExpGain) * 1.5 / 3). The bonus is shared by three surviving troops, the catapult included, and each hero adds what its own troop earned before the rested multiplier applies. I find each hero's troop through Data.TheHeroSaveData. I also assert ExpGain > 0 so the test proves the fight actually yielded experience, and does not pass trivially. The coin check of +200 stays as it is.

The lose condition is the part that needs care. The level's PlayerDefeated condition fires when all the player's troops die. With a catapult on the field, killing the shields would never end the game. The scene setup has to turn on the type check on that condition and ignore SIEGE troops. The enemy-defeated condition stays as it is. The lose test then kills only the shield troop and expects result 10 and the Lose panel, which pins the rule that siege engines alone do not count.

The injured test keeps its shape, but its expectation changes. The surviving shields share the 100 with the catapult, which gives 50 each, and the rested bonus makes that 75. The injured hero still gets 0. This pins down that the catapult counts as a survivor when experience is shared out, even though it does not count when deciding defeat.